Objects meant to anchor to the bottom-left corner of the screen end up in the wrong place. The preloader's bottom-left objects appear at the top-left, and the main menu's appear at the top. Both sets should sit at the bottom-left corner, as their list names say.

In ScreenObjectPositioner, each object list is passed through a loop that calls the positioning helper for its corner. For the top-right and bottom-right lists, the helper matches the list name. The two bottom-left loops do not. The loop over objectsFromPreloaderPosBottomLeft calls SetPositionTopLeft, and the loop over objectsFromMainmenuPosBottomLeft calls SetPositionTop. These look like copy-paste slips, so the objects go to the wrong corner.

The fix is to have both bottom-left loops call SetPositionBottomLeft. That matches the pattern the other corners already follow. I need to confirm SetPositionBottomLeft exists and behaves like its siblings. If it does not, I have to add it with the same anchoring logic the other corner helpers use. A test or manual check should confirm that an object in either bottom-left list ends up anchored at the bottom-left corner. It should also check that the top-right and bottom-right lists keep their current placement.